The test suites copy the same helpers into several places. Capturing Unity log messages around an action is written out by hand with subscribe, try and unsubscribe. Deleting a file that may not exist is done by two different helpers. Finding a free local port is repeated too. I want one shared way to do each, so the tests read more plainly and stay consistent.

In SettingsTests, the feedback-mail test records what the game logs by building a list. It hooks a callback onto Application.logMessageReceived, taps the send button inside try, and unhooks in finally. CallerJobsTests' splash test does the same thing by hand. I'll move that pattern into a static Logs.During(Action) next to GameFixture. It returns the collected messages and always unsubscribes. The mail test then shrinks to one call with the mailto assertion unchanged. The splash test keeps its own try/finally, but that is now only for destroying the GameObject. Because the helper unsubscribes in finally, a throwing action still leaves no handler behind.

For deleting the save file, the tests use Taps.Delete in some places and FileUtils.DeleteFile in others, and both are called on files that may be absent. I'll drop Taps.Delete and call FileUtils.DeleteFile everywhere, in SettingsTests, HeroTests, TitleTests and Taps' own slot clearing. I still need to confirm that FileUtils.DeleteFile tolerates a missing file the way the old helper's File.Exists check did. Otherwise the redeem-code and language tests would start throwing on a fresh run. The tests still have to pass unchanged afterwards: the mail test still sees the mailto line, and the save-deleting tests still start with no save file.